The custom up/down controls in Bellero.ThemesShared.Controls are full of casts the compiler does not need. Values are boxed to object before SetValue or SetCurrentValue, metadata objects are cast to PropertyMetadata, cultures to IFormatProvider, controls to their own interfaces, and unsigned values to double before TimeSpan math. This noise hides the actual logic, especially in DurationTimeUpDown's conversions between stored values and the day/time spinners. I want these controls cleaned up so they read as ordinary C#. Runtime behaviour, default values and default styles must stay exactly as they are.

DurationTimeUpDown stores a nullable uint in DurationTime. In Time mode it means milliseconds, and in TimeOfDay mode it means seconds. The control turns that value into a TimeSpan to fill the day and time spinners, and it writes a new value back through SetCurrentValue when the spinners change. UpdateMilliseconds reads the stored value as an invariant string, parses it to a uint, and zeroes the milliseconds when the spinner total is 1000 or more away from it. Every one of these paths carries explicit casts. The DurationTime value is cast to double before FromMilliseconds and FromSeconds, and to double before the subtraction inside Math.Abs. The ToDurationTime result is cast to object, the enum default to object, and CultureInfo.InvariantCulture to IFormatProvider. The Long, ULong and UInteger up/down classes have the same pattern in their Delay and UpdateOnLostFocus setters, their static constructors, the handler construction and TryConvertToValue.

None of these casts changes which method is called or what value reaches it. Each one restates a conversion C# already does implicitly: boxing into an object parameter, reference conversion to a base class or interface, or numeric widening. The task is to delete them. I could tidy more, for example by dropping the type-name qualifiers such as DurationTimeUpDown.TypeProperty or the fully written System.Windows namespaces. I'll leave those alone so each line's meaning stays easy to compare with what it was.

The places that need care are overload resolution and boxed types. PropertyMetadata and FrameworkPropertyMetadata take the default as object. Passing DurationType.Time, a Type, false or the int DefaultDelay without a cast still boxes the same runtime type, so the registered default still matches the property type. The one thing to avoid is a literal that would box as the wrong numeric type, and none is involved here. Convert.ToString gets an object from GetValue and a CultureInfo, which binds to the object-plus-IFormatProvider overload as before. The NumericUpDownDelayedUpdateHandler constructors expect INumericControl of T, and each class implements that interface, so passing this works without a cast.

The numeric conversions deserve a closer look. On older frameworks, a uint passed to TimeSpan.FromMilliseconds or FromSeconds converts implicitly to double, which gives the same call as the explicit cast. Newer runtimes probably add integer overloads of these factories, and C# would then prefer the long overload for a uint argument. That is worth checking against the target framework. Even in that case the input is a whole number within uint range, so the resulting TimeSpan should be identical. In the Math.Abs subtraction, a double minus a uint already promotes the uint to double.

I expect this to be a wider sweep, since the other up/down controls share the same boilerplate. The rest of the affected files should get the same treatment, and each one needs the same check that no overload silently changes.

Tests should fix the behaviour so that a cleanup like this is provably neutral. In Time mode, 90061001 should show as 1 day, 01:01:01.001. In TimeOfDay mode, 90061 should show as 01:01:01 with day 0. A null DurationTime should count as no stored value. A spinner total 1000 ms or more from the stored value should zero the milliseconds, and a smaller difference should keep them. The Type property should default to Time, and each control's default style key should still resolve to its own type. For the numeric controls, Delay should default to the shared DefaultDelay and UpdateOnLostFocus to false, and out-of-range text should fail in TryConvertToValue.